The `DrawGrid` extension method in `RenderHelper` names its renderer parameter `r`. That name is hard to read, and it shows up in IntelliSense and in the generated documentation. The parameter should get a descriptive name so the API reads clearly and matches the documented style. Callers and behaviour should stay exactly the same.

`DrawGrid` is an extension method on `SkiaRenderer`. It builds line geometry across the XZ-plane for each division and hands each piece to the renderer's `Draw` with the paint and a null third argument. The only problem is the single-letter `r` for the `this` parameter. It says nothing in tooltips, and it sits oddly beside the documented `transform` parameter and the descriptive optional ones such as `size`, `divisions` and `centerLineColor`. I'm renaming it to `skiaRenderer`, which matches its type. That is clearer than a generic `renderer` if other renderer kinds ever get similar helpers.

Inside the method, the only use I need to update is the `Draw` call in the loop. Extension-method callers use instance syntax, so they don't change. The remaining risk is a caller passing the argument by name as `r:`, or calling `RenderHelper.DrawGrid` statically with named arguments. That usage probably doesn't exist, but I'll search the project to confirm. No test is needed beyond the project still compiling.